The quick sales list has a till-confirmation path that nothing exercises. When tills are not confirmed day by day, opening the confirmation from the quick sales list and confirming the till should do three things. It should show the cashier's saved sales as the till total. It should turn that sale into a real sales invoice for the customer. It should close the list. If any of this breaks, cash sales quietly stop turning into invoices, so the flow needs an automated UI test.

The test fixture already drives WinForms screens: it shows a form, handles the forms it opens, answers message boxes, clicks buttons and calls private handlers through reflection. SpeedInvoiceList, built with 'S' and false, can open TaeedeSandoghForm. The test comment says it does so when the till is not confirmed day by day, and that choice is read from the TaeedSeparateByDate setting. No test covers the round trip from a saved quick sale, through till confirmation, to an Invoice row. That is the gap I want to close.

The setup needs several pieces. TaeedSeparateByDate is a global flag, so I read it, force it to false, and put it back in a finally block so other tests keep whatever value they had. The sale needs a customer with ledger codes, so I insert one with a short random code and a unique name. Confirmation probably posts to the 101 cash heading, so I create that Sarfasl row only if it does not exist yet. The existing Cashier and SpeedInvoice helpers give me a user and a 20000 sale. I then mark the sale SaveFlag = 1 and attach it to the customer, which should make it count as a saved sale for that cashier.

Inside the confirmation form I pick the cashier in comboBox_User. I capture label_TotalSandogh, which should read "20,000" in the #,0 format. I enter two 10000 notes so the counted cash matches the till. I pre-answer the prompt with Yes and click uiButton1. After that I call CashOk_Click on the list and check that it is disposed or hidden. Part of this is a guess: I don't know for sure whether the list opens the confirmation form itself or only after CashOk_Click. On<T> should handle either order, but I still need to check how SpeedInvoiceList's handlers actually trigger it.

The test should pin down three outcomes: the displayed total equals the saved sale, SUM(TotalPrice) on Invoice for the customer is exactly 20000, and the list closes. Using a fresh customer keeps the invoice sum isolated from other data. No production code changes with this test.